The shared Windows Forms component library (grid, grid columns, buttons and the cell-style event delegate) now lives under the WK namespace instead of ELDETEC. The designer code of the FPSOC form that lists events still names every control by its old fully qualified ELDETEC.Windows.Forms type, so the form no longer matches the library the rest of the solution is moving to. It should build against the WK library and behave exactly as before. The event grid, its columns, the cancel and send-receipt buttons, and the cell styling should all stay the same.

This is the designer half of a form in the FPSOC namespace. InitializeComponent creates `eventosGrid` as an ELDETEC.Windows.Forms.WKGrid and six WKGridColumn instances: code, generation date, event, receipt, status and event status. It also creates two WKButton instances, `cancelarButton` and `enviarReciboButton`. It passes the columns to `Columns.AddRange` as an ELDETEC.Windows.Forms.WKGridColumn array and hooks `LoadCellStyle` through an ELDETEC.Windows.Forms.LoadCellStyleEventHandler. The field declarations at the bottom use the same fully qualified names.

The need comes from the component library's namespace moving from ELDETEC to WK. The other forms being updated alongside show the pattern clearly. `using ELDETEC.Windows.Forms`, `ELDETEC.Windows.Filtro.*` and `ELDETEC.Windows.Forms.Validators` become their WK equivalents. `ELDETEC.Radar` and its sub-namespaces stay as they are. The old ELDETEC.Windows.Forms names probably stop resolving, so this file would fail to compile as it is. It uses no using directive for these types. Every reference is fully qualified, which is how the designer serializes them, so each reference has to be rewritten.

I could avoid touching the designer by adding a namespace alias in the code-behind, but that fails for two reasons. Aliases do not rewrite fully qualified names, and Visual Studio would regenerate the file with whatever names it resolves anyway. Reopening the form in the designer and letting it reserialize would also work, but it risks unrelated churn in layout values. A direct rename of the namespace prefix is the smallest, most predictable edit.

The rename covers four places: the nine constructor calls, the array type passed to `Columns.AddRange`, the `LoadCellStyleEventHandler` wrapping `EventosGrid_LoadCellStyle`, and the nine private field declarations. Only the namespace prefix changes. Type names, control names, the `Size` of 878 by 312, `TabIndex` 15, the anchors and the handler method stay as they are. The column setup further down in InitializeComponent probably refers to properties only, not type names, so it should need nothing. That is worth a glance, though.

The code-behind partial for this form probably has its own `using ELDETEC.Windows.Forms` and perhaps other ELDETEC library imports. Those need a look and the same rename, while Radar references stay put. `EventosGrid_LoadCellStyle` takes the event-args type from the library, so its signature must resolve under WK too. In another form, assignments to `wkGrid.DataSource` now cast `Editor.DataSource` to IList. That suggests the grid's DataSource type may differ in the new library. Any place this form assigns a data source to `eventosGrid` should be checked for the same adjustment. The project's reference also has to point at the WK assembly.

A test should confirm that the project compiles and that the form opens in the Visual Studio designer without errors. It should also confirm that the grid shows all six columns in the same order at runtime. `LoadCellStyle` should still fire and apply per-row styling. Both buttons should remain wired and clickable. Comparing a screenshot of the loaded grid with its previous appearance is enough to catch a lost column or a handler that no longer attaches.